The employee salary page fails once employee IDs grow past what a 16-bit number can hold: the salary grid no longer loads and saving salary heads breaks for those employees. Names that contain characters like "<" or "&" also render wrong in the grid. The page should handle any valid employee ID and show names exactly as stored, as other employee pages will.

While building the salary grid, the page reads each row's EmployeeId with Convert.ToInt16, even though the value goes into an int. For any ID above 32767 that conversion throws, so the whole grid fails. SaveEmpSalHeads has the same limit: its DataTable declares EmployeeId as System.Int16, so rows for larger IDs cannot be stored. I am switching both to Int32 rather than casting or clamping, because the local is already an int and the ID column is probably a normal int in the database. Whatever consumes that DataTable, probably a stored procedure or table parameter, still needs a look to confirm it takes a 32-bit ID.

The employee name goes straight into the HTML string. I will wrap it in HttpUtility.HtmlEncode so that characters like "&" or "<" show as text and do not break the row. The same ID widening applies to the leave rules, assignments and profile pages, and similar HTML encoding applies to the leave rules, assignments, profile, staff leaves and checklist pages. A test should check that an employee with an ID above 32767 appears in the grid and saves, and that a name containing "&" or "<" displays exactly as stored.